In the TrovisE71 error handlers, the second part of the split error text sits in a variable called strVendor. That part is the detail text shown under the main message in the error box, not a vendor name. The name should say what the value is, so readers are not misled.

The handler splits a_EventArgs.error at nIndex. The part before it becomes strMeldung. The part from nIndex to the end is stored in strVendor and passed as the second argument to m_MessageBoxProvider.Show, with the localized "strMessageBoxFehlerTitel" title, an OK button and the Error icon. Nothing in this method treats that value as a vendor. It is the rest of the error string, shown as secondary text. The name probably came from an earlier use or a copy, and it suggests a meaning the data does not have. I'll rename it strDetails. Substring bounds, the early return and the Show call stay the same, so behaviour is unchanged.

The same block appears in at least one other handler in this namespace, so I'll rename it there too and search the project for further copies that use strVendor in the same sense. The local variable is not part of any public surface, so no callers are affected. A test adds little beyond checking that the message box still gets the part before nIndex as the message and the rest as the detail text.